On the noise data list form (and the sound graph form, which prints the same way), once a print preview has been shown, a later Print does not reach the printer. Under Mono the preview or the printer dialog leaves its own controller on the shared print document, so later runs of the report can end up in the preview path. The order should not matter. Print should always print, and Preview should always preview. The data test should check this mix of clicks without needing a real printer.

Both forms keep one PrintDocument for the life of the form, NoisePrintDOCs in the list form and GraphPrintDOC in the graph form. The preview handler passes that document to a PrintPreviewDialog. The print handler calls Print once EverSetupPrint (or SetUpPrint) allows it. Neither handler sets PrintController. Mono's preview puts its own preview controller on the document. It probably does that only when the document does not already carry a status-dialog controller. A Mono printer dialog can also leave a controller behind. The next run then uses whatever controller is left, so a Print after a Preview can go to the preview.

I don't want to restore the old controller after each dialog, because the dialogs and Mono decide what they leave on the document. I'd rather have each handler set the controller it needs right before it uses the document. Print sets a PrintControllerWithStatusDialog that wraps a StandardPrintController. Preview sets a plain StandardPrintController, so Mono will still put its preview controller on. Both forms need the same two lines. Any other form that shares a document between preview and print probably needs a look too.

In the test, the answering callback catches the preview dialog's document the first time it appears. It hooks BeginPrint to record PrintController.IsPreview and to cancel, so no printer is needed. Other dialogs, such as a print dialog, are accepted through their AcceptButton. After clearing the list, the test clicks Print, then Preview, then Print, and expects false, true, false. That order shows the controller flips both ways, not just once.